Several tests each carry their own copy of the boot-and-wait-for-main-menu loop, and the copies have drifted: one only waits for the scene and player art, not the camera or the HoldGun pose. Every test should boot to the menu the same way, so the tests behave consistently and there is one place to fix it.

In this test the code calls Host.Boot() and then loops up to 60 times, running the engine half a second per pass. It stops once the active scene is "Main Menu", the player art is loaded, EsCamera.ActiveInstance is set, and the player animator is in the "HoldGun" state. The same loop is pasted into other tests. One copy stops after only the scene and PlayerArtIsLoaded checks, so that test can go on before the camera or the pose is ready. I want a single static BootToMenu(HostRunner) helper on GameTest that does the boot and the full wait.

I make the helper static and internal, not an instance method. That lets tests that build their own HostRunner, like new Host.HostRunner(TextWriter.Null), call it too. Inside the helper I read UdGameManager.Instance directly instead of the per-test Game property, which probably points to the same manager. That means GameTest needs using lines for EndlessEngine, Host and UndeadCityRun. One edge case stays as it is: if 60 passes run out, the loop just exits, and the assertion after it (Click("PlayButton"), PlayerArtIsLoaded or Player.Initialized) is what catches the failure. In this file the call becomes GameTest.BootToMenu(Host). The test should still show that PlayButton is clickable and that the game reaches E_GameState.Run.